The tests cover the common utility code, such as date handling, but nothing covers the Windows Forms controls. Two behaviours need a guard against regressions. First, a text box placed on the library's form should show its validation error and tooltip through that form, clear the error when given null, and reject an empty tip title. Second, the documents browser should add a document picked from disk with its content intact, and remove it again once the user confirms. Both tests must run without any real dialog appearing.

The test class currently checks helpers like `DateTimeManipulator`, with assertions on `GetDateString` and `ToJanusDateString`. The form layer is untested. `CTextBox.SetError` and `SetTip` probably route through the owning `CForm`'s `ErrorProvider` and `ToolTip`, and a break there would go unnoticed. The same is true of the add and remove flow in `CDocumentsBrowser`, which depends on file dialogs, confirmation prompts and its `AddDocument` and `RemoveDocuments` events.

For the error and tip test I build a real `CForm` holding two `CTextBox` controls and show it. After calling `SetError` and `SetTip`, I move `ActiveControl` to the other box and then back. The tooltip is probably applied when the control gains focus, so the test has to cause that switch before it reads `form.ToolTip.ToolTipTitle`. The test should pin down several things. The error text must come back unchanged from `form.ErrorProvider.GetError`. `SetError(null)` must leave an empty string, not null. `SetTip` with an empty title must throw `ArgumentNullException`. The strings include Polish diacritics, which also confirms they pass through untouched.

The browser test can't click through real dialogs. I lean on `UI.OpenFile` and `UI.Answer`, which probably queue the file path and the `DialogResult` for the next prompt. I still need to check that they behave that way and reset after use. The menu items `fromVolumeTSMI` and `deleteTSI` are private fields, so I reach them by reflection and call `PerformClick`. The other option is to widen their visibility only for the test, and I would rather not change production code for that. `documentsList` appears to be accessible directly. The `RemoveDocuments` handler has an out parameter, so the lambda needs explicit parameter types, and it simply confirms every requested id.

On edge cases: I write the temp file with `File.WriteAllText` and compare `added.Body` using UTF-8, which only holds if that call writes UTF-8 without a BOM. The file name gets a GUID so parallel runs don't collide, and the file is deleted afterwards. The list item text should equal just the file name, not the full path. After the delete is confirmed, the list should be empty. The file also needs usings for `Milanix.CommonComponents.Forms`, `System.Collections.ObjectModel`, `System.Reflection` and `System.Windows.Forms`.